The numeric entry control ignores the "use out-of-range color" option and always paints itself IndianRed when a value falls outside the soft minimum and maximum. It also treats an empty value as invalid even when null values are explicitly allowed. That happens whenever the soft limits are changed on such a control. Users get red fields they cannot get rid of. When the option is off, out-of-range entries should still be flagged invalid but keep the normal background. The red highlight should stay the default. An allowed empty value should count as valid.

Right now `_useOutOfRangeColor` defaults to false, yet every invalid branch sets `base.BackColor = Color.IndianRed` without checking it. That covers the `SoftMinimum` and `SoftMaximum` setters, the typing path and the later validation block. So the `UseOutOfRangeColor` property has no effect on the color. The soft-limit setters also run the plain lifted comparison `Value >= SoftMinimum && Value <= SoftMaximum`, which is false for a null `Value`. A control with `_allowNullValue` set therefore turns red and reports `Valid = false` as soon as anyone adjusts a limit.

The fix I want is narrow. In each invalid branch the color becomes `UseOutOfRangeColor ? Color.IndianRed : _backColor`. Validity and `OnValidChanged` stay as they are, because the color option should only change appearance. Callers such as the deadband entries, which subscribe to `ValidChanged`, still need to learn about invalid values. I set `_useOutOfRangeColor` to default to true so that existing forms keep showing red as before. Both setters get the condition `(_allowNullValue && Value == null) || (...)`. I could have changed the comparison to coerce null to a number, but that would hide a genuinely missing value when null is not allowed. The existing comment about null failing the lifted comparisons needs updating to mention the allow-null exception. I should also check whether other validation paths, such as the typing path, handle allowed nulls the same way. Their conditions probably need a look.

Tests should check four things. With the color option off, an out-of-range value leaves the background at `_backColor` and still reports `Valid` false. With the default setting, the control goes IndianRed. With null allowed and a null value, changing `SoftMinimum` or `SoftMaximum` keeps `Valid` true. With null not allowed, a null value is still invalid.